Tapping the get button on a gift twice, before the gift page's next tick, currently grants the reward twice. The button only locks on the following tick. A claim should lock the button at once, so a second tap gives nothing more until the cooldown ends.

In the gift item's claim handler, the reward is granted, then Invalidate refreshes the button, a "gift" log is sent, and only then is m_NewSkillCoolTime for this m_Type stamped with CWebCallManager.Instance.GetTickCount(). So Invalidate still reads the old cooldown value and leaves the button interactable until the next tick refreshes it. A fast second tap in that window goes through the whole claim again. The fix is to stamp the cooldown before Invalidate. That one Invalidate call then sees the new start, locks the button, and the second tap finds it locked. Adding a separate "claiming" flag would duplicate state the cooldown already holds, so I'd rather fix the ordering. The log call and CNewSkillManager.Instance.Invalidate() keep their places after it.

A test should open the gift page and call OnGetBtnClick twice on the attack gift. It should then assert that attack equals one claim's worth (1200) and that m_GetBtn is no longer interactable.